Closing an invoice from its card (answering Yes to its question) or executing an open event does not reliably stick. The card closes, but the document can come back open, and the event can still be open. The new state must survive the card closing. The invoice, receipt and order lists should also keep offering Add, and an invoice closed online must read back as closed.

The static Close helper in Allaren.UI still executes UICommand.RequestClose(result). That is probably the same path a user's cancel or close request takes, so the card's own handling runs and may save its in-memory copy of the document or event. That copy still says "open", so it overwrites the state the CloseDocument or Execute callback has just written. I will have the helper execute UICommand.Close(result), which closes the window outright without that save. I will also point the Obsolete message at UICommand.Close so callers migrate to the right command. The callers of the helper still need a look to confirm that none relies on the save that the request path performs.

The tests must pin the result through the repository, not through the view model. For an invoice, the card's CloseDocument with Yes answered must leave Get(id).IsClosed true. For event 2, Execute must leave a state other than Otwarte; offline the event may leave the database, so a null result must also pass. The tests need a way to wait until the card's own command has closed its window, so JobHost gets a Closed helper that matches windows by model. The online Close and the list Add availability get tests of their own.